A pose recording started for a player stays open when that player turns the stance off or leaves the world. The files are left open and the per-player state keeps writing, or never finishes. Recording should end cleanly in both cases, so the files are closed and complete.

Right now the per-frame entry point handles a player with the stance off by hiding the scabbard and the wakizashi and then returning. Nothing closes a recording that player has running. The private StopRecording(State) already closes the files, but no code calls it on the stance-off path. Nothing calls it when a Player is destroyed either, and probably the States dictionary keeps the entry alive after that, so the writers stay open. My plan is to call StopRecording(off) next to HideSaya and HideWaki when the stance is off. I also want to add an internal overload that takes a Player and looks the player up in States, which the Harmony patch needs.

That patch is a prefix on Player.OnDestroy in the plugin's patch class. It calls the new overload before the player goes away. The overload does nothing when the player has no state, so players who never had a katana are fine. StopRecording(State) must also be safe to call again each frame when no recording is running, and I still need to check that. A test should start a recording and then turn the stance off and confirm the files are closed. It should do the same for destroying the player, and confirm that destroying a player without state does not throw.